The avant-contrat example saves a house at "4 rue Jeanne d'Arc, 45000 ORLEANS", but passes the whole street line as a single piece of text. The street number, street type and street name are never given separately. The example also never shows which address the avant-contrat picks up from the property, so nobody can tell whether it came through. I want the example to store a properly structured address and print the address read back with the avant-contrat. The house filled in elsewhere in the same file should be typed explicitly as a town house.

Right now the example builds a Bien and calls bien.Adresses.ImportAdresse with "4 rue Jeanne d'Arc" as the first argument, an empty string, "45000" and "ORLEANS". Whether the number, type and name get pulled apart from that text depends on ImportAdresse, and I'd rather not rely on that. The controller then reads the avant-contrat back. The printout shows price, furniture, bien and state, but not the address, so I can't see whether the street reached the avant-contrat.

I'll keep using ImportAdresse for the postcode and locality and pass an empty first argument. On the address object it returns, I'll set VoieNumero to "4", VoieType to "RUE" and VoieNom to "Jeanne d'Arc" before bien.Save(). Setting the parts explicitly matches how the avant-contrat shows the address, as Numero, TypeVoie and Voie. I'll write the type name out in full as ZalsaRen.WinNotaires.Business.Adresse, because the bare name Adresse is probably ambiguous in this file, which also uses ac.Adresse. The apostrophe in "Jeanne d'Arc" should survive the save; I need to check that on the read-back. In the earlier example method that fills ac.Designation.Maison, I'll set TypeMaison to EnumTypeMaison.MaisonDeVille instead of the unclear IS value.

I'll add one console line after the existing one. It prints ac.Adresse.Numero, TypeVoie, Voie, CodePostal and Localite from the re-read avant-contrat. A run should show the number, street type and name in their own fields, plus 45000 ORLEANS. If those come out empty, the address is not being carried from the Bien, and that would need a look in the controller.